In the mini RSA panel, picking an exponent E that shares a factor with Φ (for example E = 15 with p = 61, q = 53), or changing p or q so that this happens, still puts a value in the D box. D should be blank whenever E has no inverse modulo Φ. A number there is wrong and looks like a real private exponent.

Two handlers compute D. One runs when E changes and reads Φ from MINI_FI_textBoxEx. The other runs when p or q changes, recomputes Φ as (p−1)(q−1), and writes it back. Both call E.modInverse(FI) directly and blank MINI_D_textBoxEx only if the result is 0. When gcd(E, Φ) is not 1 there is no inverse, but modInverse probably still returns something other than 0, so a misleading number gets shown. I could rely on modInverse throwing or returning 0. I would rather not depend on that, so I check E.gcd(FI) == 1 first and use 0 otherwise. That keeps the existing D == 0 blanking path in both handlers.

A test should cover both triggers. With E = 17, p = 61 and q = 53, D is 2753. Setting E to 15 should blank D. Setting E back to 17 and q to 103 should blank D again, because Φ = 6120 is a multiple of 17.